The ElreVia sources still use the PELTELOR.ElreVia root namespace, but the product's namespace is now _3S.ElreVia. Every file, including the web-based visual editor's browser factory, should declare and import types under _3S.ElreVia so that the whole solution compiles against one consistent namespace.

This file imports Core, Core.Controls, Core.Objects, Core.Views, VisualElem and Utilities from PELTELOR.ElreVia. It also declares WebBasedEditorBrowserFactory inside PELTELOR.ElreVia.VisualEditor.WebBased. The other WebBased files, and the SoftMotion, CAMObject and AxisGroup code, are moving to _3S.ElreVia as well. If this file kept the old root, its using directives would stop resolving once the referenced assemblies changed. Its own namespace would also drift away from its siblings in VisualEditor.WebBased, so callers would no longer find the factory.

I am only swapping the root prefix. The sub-namespace paths, the directive order and the class itself stay as they are. I also need to check any fully qualified PELTELOR.ElreVia references, like the typeof and "is" checks elsewhere, and any strings holding type names. The _3S form has a leading underscore because an identifier can't start with a digit. A full solution build is the real test, plus a check that nothing still refers to PELTELOR.ElreVia.